The state-data API this pattern-element code depends on has changed. Row insertion no longer takes the named arguments we pass today (rowIndex, numberOfRows, copyLastRow, dismissCutOff), so the start-area code does not build against it. Sibling code that inserts and removes needles and sets row data is being moved over at the same time. This code needs to build again and keep inserting rows as it does now: blank rows when grading defines no start height, and rows copied from the last row when it does.

Today the code calls InsertRows on IStateDataBase in four places, with named arguments. In the two branches where heightOfStartDefinedByGrading is 0, it inserts totalRowsDesign or designRows.Count rows with copyLastRow false. In the two grading branches, it first clears the graded rows, then inserts deltaRows with copyLastRow true. dismissCutOff is false everywhere. Each result goes through SetToOutside. Under the updated API those parameter names no longer bind, which is the same kind of break the sibling file shows with InsertNeedles, RemoveNeedles and row.Set.

Positional arguments are the smallest change that compiles. The new overload takes five values. For the third I pass true in every call. The fourth keeps the old copyLastRow meaning: false for the blank inserts, true for the delta inserts. The fifth is false for the blank inserts and true for the copy inserts. I still need to check the overload's parameter names, to confirm the third and fifth values mean what I expect and that the fourth really is the copy flag. Named arguments would be easier to read, but I would rather match the declared signature exactly than guess names that might not bind. The first and third call sites share one pattern, and the second and fourth share the other, so the two start-area paths stay consistent.

The KS border trimming compares front color keys against ColorCode.BlackKs and ColorCode.GrayKs. For now I replace that comparison with a predicate that never matches, so lastRowOfBorder is always null and no leading rows are dropped in KS projects. This is a real behaviour change, not a neutral one. Before this lands, I need to check whether those color codes, or equivalents, still exist in the new API so the real condition can go back in. It must not be left silently disabled.

Edge cases to watch: when deltaRows is zero or negative, the grading branch relies on whatever InsertRows does with a non-positive count, and that needs a look. The GetRowByIndex calls that follow still use totalRowsDesign - 1 and designRows.Count - 1. So the insert must grow the state to exactly that height, and rows inserted at rowIndex or rowIndex_reference must land where SetToOutside expects them.

Tests should pin down four things. With no graded start height, the state ends up totalRowsDesign rows tall, and every inserted row is marked outside. With a graded height, the first heightOfStartDefinedByGrading rows are cleared, deltaRows copies of the last row are added, and the final row index is as expected. The same two cases hold on the reference path that uses designRows.Count. Finally, a KS-project case should record the current border-trimming result, so that restoring the color check later shows up as a deliberate change.